The kiosk tests read and write the real preferences file in the kiosk's data folder. This is the same file the machine's installed kiosk uses. Running the suite can overwrite a developer's or test machine's own kiosk settings. It also lets one test's leftover preferences leak into the next. The tests should start from a known, empty set of preferences, and the machine's own file should come through a test run untouched.

Right now the helper exposes ConfigFile as a path built from AppDataPath, which is the folder the last run reported. The tests use File.ReadAllText and File.WriteAllText on that path directly. So the kiosk under test reads whatever file is already on the machine, and whatever the tests leave behind stays there. Test order matters, and a real install's settings get clobbered. The path also can't be known before the first run, because it depends on AppDataPath being set.

Instead of exposing the file, I'll expose its contents as a settable string, Kiosk.Config, with null meaning no file. The helper works out the path itself, from the assembly version under CommonApplicationData, falling back to the base directory if the folder can't be created. I'm assuming this matches where the kiosk looks. That assumption still needs a check against the kiosk's own folder logic. Run saves the machine's bytes, replaces the file with Config or deletes it, and afterwards captures the result into Config. Then it restores the machine's file, or deletes it if there was none, in the finally block so a failing step still restores. Using bytes keeps the original exact. In ProgramTests, the constructor resets Config to null, so each test (xUnit creates a new instance per test) starts with no file. The assertions then move from file reads to Config. Tests should pin down that a written Config is read at start and that changes made by the kiosk appear in Config afterwards.